Subscribing a socket to a topic, and unsubscribing when the last socket leaves, can hang the gateway. The stream subscribe and unsubscribe calls to the Orleans cluster client are blocked on synchronously from DotNetty handlers. Topic subscription and cleanup should finish reliably, so that pushed messages reach the channel group without freezing the event loop.

Right now, when a channel joins a topic and the group has no handle yet, the code calls `SubscribeAsync` on the stream from `ExtendClientInfo.GetStream`. It then blocks with `.GetAwaiter().GetResult()`. Removal does the same with `UnsubscribeAsync` once the group's channel count reaches zero. These handlers run on DotNetty's event loop. The continuation of the cluster client call can be queued on that same loop, behind the thread that is blocked waiting for it, so the wait probably never finishes.

The sibling class is getting an `internal static Wait(Func<Task>)` helper in `ExtendClientInfo`. It runs the call through `Task.Run` and blocks on that. I'll use it here too rather than switch to a fire-and-forget subscribe, because the handle has to be assigned before the next joiner checks `group.Handle == null`. The lambda assigns `group.Handle` inside the awaited call. For unsubscribe I pass `group.Handle.UnsubscribeAsync` as a method group, guarded by a null check. A test should bind sockets to a topic, push a message to all of them, and disconnect without hanging.